The search results view model no longer builds. Its references to the sort direction and sort criteria types appear to be ambiguous or to point at the wrong types, the recommended sort setup no longer matches the sort model it feeds, and the navigation key built from the selected contact languages member no longer compiles. Get this view model compiling again without changing what it does. Results should still default to the "Recommended" sort in ascending order, and the chosen contact languages should still pass between search screens under the same key, so that screens reading them keep working.

The view model has two related problems. It sets up a default "Recommended" sort by building a criteria object with a translated title and a camel-cased value, pairing it with `SortDirection.Ascending.WithTitle()`, and making that the only entry in `SortModels` and the current `SortModel`. It also passes the user's selected contact languages through navigation parameters in four places: it reads them in two initialise paths, writes them into the request parameters, and writes them into the map parameters. All four use `nameof(SelectedContactLanguages)` as the key.

The sort types probably now resolve to more than one candidate. The usings include `Models.Models.Enums` and several other model namespaces, and the sort types used elsewhere in the app live in `Core.ViewModels.Filters.Sort`. Other view models in this area need the same `SortDirection` alias, which supports that reading. I will alias both `SortDirection` and `SortCriteria` to the `Filters.Sort` types at the top of the file. This is narrower than fully qualifying every use or dropping a whole namespace import, which might break other references in the file. With the Filters.Sort direction in place, the `WithTitle()` call is probably no longer what the sort model wants, so I will pass `SortDirection.Ascending` directly. I still need to check that the sort model constructor takes that type, and that the "Recommended" entry still shows a sensible direction label without the extension.

For the contact languages key, `nameof` only compiles if a `SelectedContactLanguages` symbol resolves in this class, and it probably no longer does. Screens elsewhere may still read this parameter, so the key's value must not change. The string `nameof` produced was exactly "SelectedContactLanguages", so I will use that literal in all four places. The read sites and the write sites have to use the same spelling, or the languages will quietly fall back to whatever `_selectedContactLanguages` already holds, because the reads only assign on a successful, non-null lookup. I also need to check that the screens receiving this parameter use the same string.

A test should confirm two things. First, after the sort setup, `SortModels` holds a single recommended entry that is also the selected `SortModel`, with ascending direction. Second, a list of contact languages passed in under "SelectedContactLanguages" comes back out unchanged in both the request navigation parameters and the map parameters. A missing or null entry should leave the existing value untouched.